The debug UI spawning code casts the result of Instantiate with "as PlayerDebugPanel", "as CreatureDebugPanel" and "as DroidDebugPanel", even though Instantiate already returns the prefab's type. The casts are redundant noise, IDEs flag them, and they hide the fact that the call is type-safe. Clean them up so the spawn methods read plainly and behave exactly as they do today.

Each of the three spawn methods in DebugUIManager instantiates a panel prefab at Vector3.zero with Quaternion.identity and then applies an "as" cast to the panel type. If the prefab fields are typed as the panel components themselves, which seems likely, the generic overload of Instantiate already returns that type. The "as" then does nothing at runtime: it cannot fail and cannot produce null on its own. It only adds clutter and a compiler or analyzer hint. Dropping the cast leaves the returned object, the later SetPlayerTargets call or the creatureTarget and droidTarget assignments, and the SetParent(transform, false) parenting all as they are. I still need to check that playerDebugPanelPrefab, creatureDebugPanelPrefab and droidDebugPanelPrefab are declared as the panel types and not as GameObject or Object. Otherwise, removing the cast breaks compilation, and that would be the only real edge case.

The same cleanup is happening in SelectAvatar, which also drops redundant (float) casts on the int operands. I'll keep this file to the Instantiate casts and not change anything else. No new test is really needed. A quick play-mode check should confirm that each panel still spawns, is parented under the manager, and gets its target set.